When I change a setting in the buttons view while an earlier write to the wheel is still running, that change can be silently dropped. If it is my last edit, the wheel keeps running the older settings. Saving permanently also clears the "unsaved changes" state even if the wheel refused the write, or if I edited something while the save was in progress, so Save goes grey and my changes are lost. Every edit should reach the wheel. The unsaved state should stay set until a permanent save that really covers my changes succeeds.

Right now AutoSaveConfigurationAsync calls SaveConfigurationAsync with waitForSemaphore: false, so an auto-save that finds the slot taken does nothing. The comment assumes the next write picks the edit up from the shared _currentConfiguration. That only holds if another write follows. The last edit of a burst, made while an earlier write is in flight, never reaches device RAM. The EEPROM path has two more gaps. It clears HasUnsavedChanges only after SetConfigurationAsync returns, so an edit made during that await loses its flag. It also ignores the result of SetConfigurationAsync, so a write the device refuses without throwing still clears the flag.

I'll make auto-save wait for the semaphore. A coalescing scheme with a "dirty, run again" flag would send fewer writes, but it adds state and ordering risk. Queueing is simple and guarantees the final state is sent last, because each queued write reads the live object when it runs. The cost is extra writes during rapid edits, which I think is acceptable for RAM writes. For EEPROM I'll clear HasUnsavedChanges before the write, keep the bool that SetConfigurationAsync returns, and set the flag again when that result is false or when the call throws. Clearing the flag before the write depends on the property setters raising HasUnsavedChanges when they edit. That is probably the case, but it needs a look.

The same pattern exists in the other buttons and Porsche view models, so they need the same change, with their comments corrected. Tests should cover four things. An edit made while a write holds the semaphore must still reach the device. An EEPROM save that returns false must leave HasUnsavedChanges true, and so must one that throws. An edit made during a successful EEPROM save must leave the flag true.